Under Mono, the catalogue loader and the debounced search can change the main window's status text from a thread other than the window's. Mono raises Load while the window handle is still being created, so the loader starts too early. Search continuations also run off the UI thread. When two threads lay out the status strip at once, it breaks. Every status change should happen on the window's own thread, and tests should catch it when one does not.

The test helper for starting the window builds Form1 inside Ui.Run, shows it, and then waits until the status reads "Done loading images." Nothing checks which thread set that text. On the app side, the load handler starts the catalogue loader right after PerformUpgrade. Under Mono, InvokeRequired is false on every thread while the handle is being made, so the loader's status updates can run on its own thread. I'll add a Task.Yield so the loader starts only after Show returns. The search scheduling calls will get _formTaskScheduler so that BeginSearch and EndSearch run on the window's thread.

For the tests, the helper needs a way to observe this. Inside the UI callback I'll record the current thread, fetch toolStripStatusLabel1 by reflection, and hook its TextChanged event. Any change made on another thread goes into a ConcurrentQueue that the helper exposes, since the handler can fire on any thread. StartAsync also needs a hook that runs before Show. The catalogue test can then add a slow Load handler, Thread.Sleep(300), which widens the race window. After that, the catalogue test and the search test assert that the queue stays empty. Catching a wrong thread only through TextChanged works because it fires synchronously on whichever thread sets the text.